The controls page of the options screen has Default and Reload buttons, and nothing checks them. Default should show the default keys without saving them, leaving Apply enabled. Reload should bring back the applied keys and disable Apply. Without a check, either button could quietly overwrite or lose a player's bindings.

The options test changes key bindings: halt moves from H to Space and play is cleared to None. It then clicks applyButton, calls Start() and reads UserControlsController.currentConfig. Nothing in that test uses the Default or Reload buttons. Right after the apply, the kept keys are known, so that is the point at which to check both buttons. Clicking Default should show halt as H again, and applyButton should be interactable because the defaults are only pending. Clicking Reload should show Space again, and Apply should go back to non-interactable, since nothing differs from what was saved.

I look the buttons up by name, OnDefaultClick and OnReloadClick, under the screen's transform. That matches how the other menu tests find their buttons. The scene builder for the options screen still needs a look to confirm those children exist and are wired. Because Reload comes last, the later Start() check probably still sees the applied keys. That helps pin down that Default alone never saved anything.